The band panel's code is hard to read. Its only toggle is called "collapse", but it is the Debug switch that tests the speakers. It turns on debug mode and shows the extra toolbar. The per-band loop names each band with the single letter "s". The window position repeats a bare 8-pixel edge offset where the sibling panels use a shared margin value. I want these names to say what they mean and the offset expressed consistently with the other sidebars, so the panels stay aligned if the margin changes. Nothing the user sees or does should change.

Right now the panel keeps a bool called collapse and a GUIContent called collapseLabel. That label's text is "Debug" and its tooltip is "Test the Speakers." At the bottom of the window, the toggle's value is passed to G.SetDebug and toolbarX.SetShow every time the window is drawn, and the same debug state decides whether each band row shows its odds. So the field is the debug flag. The name "collapse" suggests folding the panel, which it never does. It was probably carried over from a shared window template. Inside the band loop, each entry of G.bands is held in a variable named s. That is easy to misread as "solo" next to GetSolo, ToggleSolo and the "S" log line.

I'll rename collapse to debug and collapseLabel to debugLabel. Both are private to this class, so the rename stays local. A field named debug sits in the same class as calls to Unity's Debug.Log. The casing is different, so C# resolves both without trouble. I'll rename s to band throughout the loop. The body uses it for GetName, GetOdds, GetSolo, SetMute, ToggleSolo, GetMute and ToggleMute. I need to catch every use, including the one inside BH.MuteBand(i, !band.GetMute()). The index i stays as it is, because it is the band index BH expects.

For the layout, windowRect uses the literal 8 three times: once for x, once inside the y offset, and once more where that offset is repeated in the height calculation. The other sidebars already declare a margin constant of 8. I'll replace all three 8s here with margin so the panels line up from one value. I still need to check that this class has a margin field whose value is 8. If it does not, I'll declare one, because the rectangle depends on that number staying the same.

I could go further and pull the repeated margin + icon_width + 14*scale expression into a local, or share one helper across the panels. That would change the structure of several files at once. This pass is a naming and consistency pass only, so I'll leave that expression written out twice, as it is now. In the same spirit, the other panels are getting similar renames: the cheers, jeers and hints toggles, the site button label, and mm in place of a raw 60. Everything keeps the same meaning.

No behaviour should move. A check should pin down three things. First, with margin equal to 8, windowRect's x, y, width and height match the old values for a given screen width. Second, switching the Debug toggle still updates G.GetDebug and the toolbar's visibility, and shows or hides the odds label per band. Third, solo and mute still call BH.MuteBand with the same index and the same sound-on/sound-off argument as before.